A plain customer signed in from the h5 platform can currently send an update to a staff-owned Balance record through PostBalanceUpdate. That update should be rejected so ordinary users cannot alter balance entries. A test should keep this from coming back.

The balance test already covers the staff path. It creates a Balance row, loads it with GetBalance, changes Title to "改", posts it to PostBalanceUpdate with the staff token, expects code 200, and then checks the stored title. Nothing covers a non-staff caller posting the same payload. I would like the test to fail if the endpoint ever accepts an edit from an unrelated user. Related tests for UserAddress are getting the same kind of ownership checks.

I create a fresh user with Site.NewUser and post the unchanged modified object with that user's token and a "platform" header set to "h5". I expect code 500, which the other denial checks in these tests also use. This attempt goes before the staff update on purpose. The later assertion that Title equals "改" does not prove the rejected call changed nothing, and the staff update still succeeds afterwards. Whether the controller itself already refuses such callers needs a look. If it does not, it must be changed to reject them.